Tapered revolved solids don't write valid STEP. When an IfcRevolvedAreaSolidTapered is serialized, the end profile reference comes out as a bare number instead of an entity reference. The file then fails to round-trip through our own parser, and other IFC tools reject it. This class also overrides the old similarity hook, but sibling entities now take part in the equivalence check. The end profile should be written as a proper reference, and the class should join the same comparison as its siblings.

Right now BuildStringSTEP appends "," plus mEndSweptArea.StepId, with no "#" in front. So the last attribute is written as a plain integer rather than a link. ParseStep reads that slot with ParserSTEP.StripLink and looks it up in the dictionary, so the writer and reader disagree. The fix is to emit ",#" before the id. That matches how the boolean result and face bound classes now write their operands and bound. I keep the base call first so the attribute order still puts the end profile last. The parse side needs no change.

The comparison override is still named IsSimilar. Sibling classes such as IfcFaceBound are moving to IsEquivalentTo, so this class should override IsEquivalentTo and chain to base.IsEquivalentTo. Otherwise its end-profile check may be skipped or may not compile once the base hook is renamed. The EndSweptArea.IsSimilar call on the profile itself I leave alone. Whether profile defs expose IsSimilar or IsEquivalentTo still needs a look. The null-type guard stays as it is. A test should write a tapered revolved solid and check that the last field is "#<id>". It should then parse the file back and check that EndSweptArea resolves to the same profile. It should also check that two solids with different end profiles are not judged equivalent.